The quantum space info handler no longer matches the current data model. Per-service metrics now keep a log of samples, and memory is a percentile summary rather than one number. Incidents live in the shared incidents table with a typed state instead of a text "Solved" column. The HUD sample log counters have been renamed. The handler should still report the memory total across services, the count of unsolved incidents for the quantum space, and the information, warning and error log totals. It should count incidents the same way as the admin and user incident counters elsewhere, which count only active ones.

Right now the handler sums `Memory_Used_MB` straight off each `ServiceMetricsLog` value and narrows the total to uint. It counts rows in `MonitorIncidents` whose `QSpaceId` matches and whose `Solved` text is exactly "0". It sums the HUD samples' `Logs_Information`, `Logs_Warnings` and `Logs_Errors` with `SumEx`. None of those shapes fit the model any more. Each service's entry now holds a `MetricsLog` of samples. Incidents carry `QuantumSpaceId` and an `IncidentStates` state. The HUD fields are now `Log_Info`, `Log_Warnings` and `Log_Errors`.

For memory I take each service's front sample with `FrontOrDefault()` and read `Memory_Used_MB.P100`, the top of the distribution, which is the closest match to the old single value. I cast each value to long before summing, so the sum is done in integers whatever numeric type P100 is. The final uint narrowing stays, as the existing comment says. If P100 is fractional, the long cast truncates each value. I still need to check which end of `MetricsLog` counts as the front. I also need to check what `FrontOrDefault` returns for a service with an empty log: a default struct gives zero, but a null reference would throw.

For incidents I switch to `dbSchema.Incidents`, filter on `QuantumSpaceId == targetQSpace`, and use `State == IncidentStates.Active`. That matches the user and admin counters, which now test for the same active state. Keeping a text comparison is not an option, because the column no longer exists. Counting every non-resolved state would also drift from those counters. The query stays `AsNoTracking` with `CountAsync`. The log sums keep the same `SumEx` call with its `true` argument; only the field names change.

Tests should check that only active incidents for the target quantum space are counted, and that incidents in other states or with other space ids are left out. They should check that the memory total adds up each service's front P100 value. They should check that the three log totals add up the renamed fields across all HUD samples. One test should also cover a service whose metrics log is empty.